A sign in the tutorial room on floor 1 does not reliably keep its message. If the hero reads it, goes down to the next floor and climbs back up, the sign may show a different tip. A sign should say the same thing every time it is read on a floor, including after the floor is left and revisited. Otherwise the world feels inconsistent and players cannot return to a tip they wanted to reread.

The tip a readable sign shows is probably chosen when its level is built or loaded, with no record of that choice kept in the floor's saved state. Returning to the floor then picks again, and with several possible tips the text can change. The proper fix is to fix the text once, when the sign first appears, and carry it with the floor. I prefer that to hoping that re-seeding on load produces the same pick, which would break as soon as anything else draws from the random stream. The floor's save/restore path and the readable component both need a look so the chosen text survives the round trip.

The test should pin the exact behaviour. With Play.newGame(1) and debugGotoNextLevel, it reads the sign and expects "Throwing a Brain to a human can infect & turn him." as the TipText. It then closes the panel with CloseButton, goes down with debugGotoNextLevel, comes back with ascend, and asserts the text is identical. To read the sign, I locate the InteractReadable object. I move the hero to an eight-way neighbour cell that is passable and holds no base objects, so the hero is not standing in a wall or on another object. Then I tap the sign's cell and pull the TipText line out of the screen dump with a multiline regex. A wait before and after the move lets the level settle. The test ends with Play.noErrors().